Invoices cannot be saved, updated or read back reliably on a database whose tables were created by the program at startup. This is especially true when that database has a name other than the default. Today the invoice code assumes a column layout and a column name (znacznik_czasu) that do not match the Faktura table, whose payment-date column is data_platnosci. Invoices, including their payment date, should round-trip correctly on such a database.

Right now the Faktura insert uses a bare INSERT ... VALUES with no column list. It only works if the table's physical column order matches the order of the values exactly. The update writes znacznik_czasu, and the select by id reads znacznik_czasu, but the table holds the payment date in data_platnosci. On a schema built at program start, the insert can land values in the wrong columns or fail on a column-count mismatch, and the update and select fail on the unknown column. The same positional-insert habit exists elsewhere: kurs_euro, uslugodawca and terc get explicit column lists alongside this. I still need to check whether other tables written through BD.SBD rely on it too.

I'll name the columns explicitly in the insert (id_faktury, numer_faktury, id_uslugodawcy, id_klienta, data_czynnosci, data_faktury, data_platnosci, forma_zaplaty). The update will write data_platnosci instead of znacznik_czasu. I could rename the in-memory field znacznikCzasu and change whatever maps rows to it. Instead, the select aliases data_platnosci AS znacznik_czasu, so the row-reading code that probably looks up znacznik_czasu keeps working untouched. The insert still passes '' for id_faktury, which presumably relies on auto-increment, and I should confirm that the target schema accepts it. A test should create a fresh database under a different name, start the program, save an invoice, reload it by id and compare the payment date. It should then update the invoice and check that the change persists.